Channel numbers are hard-coded as bare integers across the calculation service and the test process managers: 0 for time, 1 for engine RPM, 3 for the brake setpoint, 25 for brake control mode and 109 for speed. They should be referenced by meaningful names, so the code reads clearly and stays consistent.

In ChannelCalculationService, the time channel is reached as channels[0] when elapsed seconds are written. In ResetTimeChannel it is picked out with a selector comparing Number to 0. The dynamic, static and transient process managers repeat the same pattern with 1, 3, 25 and 109, and comments such as "Channel 3 takes the brake setpoint" are the only thing that explains those numbers. The transient manager even keeps a local defaultCommandChannel for the setpoint.

My plan is to add named constants for these channel numbers in Dyno.Core.Configuration and use them everywhere. In this file that means importing that namespace and replacing both uses of 0 with ValueChannels.Time. The values must stay identical, so behaviour does not change. Tests should pin down that Time resolves to 0. ResetTimeChannel should still order and offset samples by that channel, and the process managers should still write setpoints to channel 3.